The importer test that checks step order and announcements imports the whole sample export into its own fresh database. Other tests are about to need that same imported database to check rows domain by domain. The order check should run against one shared import of the sample export instead of paying for a separate import of its own.

Right now ImporterTests has a fact, ImportRunsThePreparerStepsInOrderThenTheProviderStepsAnnouncingEach. It builds a TestDatabase, imports SampleExport, asserts there is no Failure and that Ended is set, then checks the announced steps. It expects 31 + 46 announced steps, equal to Steps.Count, and the first 32 step names in order once "Preparer" is stripped. The new Postgres domain tests import the same sample once through a class fixture. That fixture first seeds the reference rows the sample looks up, a message profile of priority 15 and one bconst. So running the import again inside ImporterTests only duplicates work. I also suspect the bare import there never had those reference rows, and that it may stop working once the real schema is used.

I'll move the test unchanged into DomainImportTests and read the database from the fixture. The fixture already throws when Failure is set or Ended is false, so the Failure and Ended asserts can go. The step count and the order list stay exactly as they are. With the test gone, ImporterTests no longer uses System.Linq, so that using goes too. The remaining version-mismatch test stays where it is.